The home page data logs "HomePageData unable to retrieve network settings." even when network settings were retrieved, as long as it took the fourth and last attempt. The warning should appear only when every attempt fails, so the event log isn't full of false alarms.

Right now the loop calls networkConfig.Retrieve() while it returns false and retryCount is above zero. It sleeps 200 ms and decrements between tries, which gives up to four attempts. Afterwards it decides whether to warn by testing retryCount <= 0. That count only says how many retries were used. It does not say how the last call went. If the fourth call succeeds, the count is already 0 and the warning is still written.

I'll store each Retrieve() result in a local inside the loop condition and warn on that result. The attempt count and the sleeps stay exactly the same. The LanConfigPageData setup has the same loop with the same flaw, so it gets the same fix. A test with a fake Retrieve should cover three cases: it fails three times and then succeeds, which logs nothing; it fails every time, which logs once; and it succeeds first time, which logs nothing and never sleeps.